The placeable object base class no longer builds against the current enum definitions. It still uses the old member names for the placement type, the three-step scale and the power on/off audio clips, and it imports a JSON library it does not use. Please bring it in line with the current enum names so the project compiles again. Placement, build-sound and power-sound behaviour must stay exactly as it is now: only the names change, not which cases map to which outcome.

Several members of the shared Enums definitions have been renamed. SingleFreeform is now NonDragable, ThreeStepScale.Big is now Large, and the power audio clips ObjectOn and ObjectOff are now PowerOnObject and PowerOffObject. PlaceableObject still refers to the old names in three places. The first is the boolean property that returns true for one placement type or for rooms. The second is the switch that plays LargeStructureBuilt for Medium and Big builds. The third is InvokePlayPowerOnOffAudio. Until those references follow the renames, the class will not compile.

The fix is a one-for-one substitution at each site, because the intent is unchanged. Rooms and the non-draggable placement type still give true. Medium and Large structures still share the large built sound. The power toggle still picks between two clips using status, played at the object's position with volume 1f and range 250f. I will not restructure the switch or the property. The only risk is mapping an old name to the wrong new one, so I will check each pairing against the enum declarations instead of guessing from spelling.

The Newtonsoft.Json using appears unused in this file, so I will drop it. I will run a build to confirm nothing in the class still needs it. The same renames affect other callers: PlacementUtils also moves ConstructionOperation.Plan to Planned and its construct sounds to ZoneArea and PlaceObject. Any remaining old names elsewhere will surface as compile errors. A useful test places a medium and a large object and checks that both trigger the large-structure sound. It should also toggle power and check that the on and off clips are selected.